The code reaches the shared managers on Main under several different names. Depending on the file, you see Main.GetMain, Main.instance, Main._PlayerData, Main.m_pGameMessage, Main._GameMessage, Main.messageManager, Main.m_pPacket, Main._Network and others. This makes the code hard to read and search, and it invites mistakes when someone adds a new window. The nickname-change window is one of the places affected. The goal is one consistent naming scheme for these accessors, used in every window including this one. Gameplay must not change: the same checks, messages, server request and updates as today.

The nickname window works like this today. It first checks that a name was entered, then that the player has 1000 gems, using Main.GetMain.m_JewelController. Next it checks the name with CommonFuctions.isContainBadMentID. Failures are reported through Main.m_pGameMessage with error texts 123 and 129. The request coroutine waits on Main.m_pPacket.isSending() in 0.1-second steps. It then posts an encrypted "changenickname" form to Main.m_pPacket.URL with the user ID taken from Main.GetMain.m_UserInfo, and parses the reply. On reply "0" it shows "fail". On "2" it shows error 131. On success it sets the new jewel value, sets the nickname through Main.GetMain, calls UpdateUserInfo on Main.m_pPopupManager, shows error text 134, and closes the window.

The problem is not logic but naming. Main's members are reached through a mix of prefixes and styles. CharCardWindow uses m_pPacket and GetMain. CharEnchantWindow uses _GameMessage, _PlayerData and _Network. Clan_MyClanInfo_Window uses instance and messageManager. These probably point at the same few objects: the user data holder, the message box manager, the PHP server layer and the lobby window manager. I'm settling on a single st_-prefixed static name per component, named after what the object actually is. The nickname window moves over in the same pass as the others.

I could leave the old names in place as forwarding aliases and migrate files gradually. That keeps two or three spellings alive indefinitely, which is the problem I'm trying to remove. A clean rename is better, because the compiler then flags every leftover use. The renamed packet object's URL field also needs its new name, m_ServerURL, wherever the WWW is built.

The main risk is mapping an old name to the wrong new object. GetMain held the jewel controller, the user info and SetUserNickName, so all three now have to resolve on st_UserData. I'll confirm that SetUserNickName really lives there and still updates the same state. m_pPopupManager becomes st_LobbyWindowManager, so I need to check that this is the same instance and that its UpdateUserInfo still refreshes the lobby header. The rest of the flow stays as it is: the 1000-gem threshold, error codes 123, 129, 131 and 134, the busy flag that is set only after the checks pass, and the int.Parse of the jewel value, which still throws on a malformed reply.

Beyond this window, every file that references any of the old Main members has to move over at the same time. Otherwise the build breaks. That includes the card, enchant and clan windows and the remaining scene scripts. Main itself, plus whatever assigns these statics at startup, has to expose the new names and initialise them before any window can use them.

For verification, the project has to compile with no references to the old names left. Then I'll run through the nickname flow by hand or with a play-mode test. With fewer than 1000 gems, message 123 should appear and no request should be sent. A flagged name should show 129. A server reply of "0" should show "fail", and "2" should show 131. A successful reply should update the jewel count and nickname, refresh the lobby user info, show 134 and close the window. I'll also check that two quick requests still serialise on isSending.